The seat scripts for the card-game tables call the coin-display formatter and the page manager through short class and method names (mp.bds, mn.baw, mn.baz, mn.ts, mn.tp) that say nothing about what they do. Reading or changing any chip, win/loss or buy-in code means looking these names up every time, and it is easy to pick the wrong formatter. The call sites should use names that state their purpose: number formatting in one place and page lookup or avatar sprites in another. Nothing the player sees should change: the same text, the same pages, the same icons.

In UIGame8Player, every place that shows an amount goes through mp.bds. That covers the chair balance in playerJetton, the add-coin label, the counting animation text, the "+"-prefixed result and the winOrLoss badge. Page and avatar access goes through mn. Calls to mn.baw with mn.ts or mn.tp and mr.xg fetch the stakes page (UIBandarStakesPage) and the buy-in page (UIBdDaDuBuyPage), and mn.baz turns an icon index into the avatar sprite on grey. None of these names tells a reader what it returns. For example, bds probably produces digit-grouped coin text, but you can only learn that by reading its body.

The problem is readability, not behaviour. The same pattern repeats across UIGame9Player, UIGame10Player and UIGame11Player, so the whole family of seat scripts is hard to follow. UIGame9Player also uses a second formatter, mp.Kmb2, which produces a different format (probably K/M/B abbreviation). With both under mp, it is easy to confuse the two.

I'm moving the call sites to CoinFormat for amount text and PageManager for page and sprite access. In this file mp.bds becomes CoinFormat.Grouped, and mn.baw, mn.baz, mn.ts and mn.tp become their PageManager equivalents. I considered wrapping the old calls in local helpers inside each seat script. That would leave four copies of the same indirection and still hide the real owner. Naming the shared classes fixes every caller at once. I'm keeping the scope tight: the method names baw and baz and the constants ts and tp keep their names under PageManager, and mr.xg and mt.xs stay as they are. Renaming those is a separate job, and doing it now would widen the change across files I haven't checked.

The main risk is mixing up the two formatters. In UIGame9Player, Kmb2 has to stay Kmb2 under CoinFormat, not become Grouped, because that would change what those tables display. Everything around the formatter must stay untouched. The "+" prefix only applies when polarity is set and target is above zero. Zero and negative values go through the formatter unchanged. ResetPlayerState still writes curChairJeeton back into playerJetton after StopAllCoroutines. The winOrLoss badge still reads preferredWidth after the text is set, so its sizing follows whatever string the formatter returns. If the formatter's output changed even slightly, the badge width would change with it.

Other code needs attention too. Every remaining reference to mp.bds, mp.Kmb2, mn.baw, mn.baz and the mn page constants across the project needs a look. That includes seat scripts for other games and probably lobby or page code. Whether the old classes stay as forwarding aliases or go away depends on whether anything else still uses them, and I still need to check that. CoinFormat.Grouped must produce exactly what bds did for the same long input, and PageManager.baw must return the same GameObject for the same page key and layer.

A test should pin the formatting output for representative values: zero, small numbers, values large enough to need grouping, negatives, and the largest long values the game handles. Run them through both Grouped and Kmb2 and assert that they match the previous strings. For pages, the test should check that opening the stakes and buy-in pages from a seat still finds the same component, UIBandarStakesPage or UIBdDaDuBuyPage, and that baz returns the same sprite for an icon index as before.